When a prop missile's flight restarts before the previous one completes, the old aim marker stays on screen. Only the most recent marker is hidden when the missile lands, so stale markers pile up. Every marker should disappear once its flight ends or is replaced.

Right now CloneAimProp takes a fresh marker from the GameObjectPools singleton and overwrites aimPropMissile without touching the marker it held before. OnCompleteCallback hides only whatever aimPropMissile points to at that moment. The old comment there even says only the latest marker gets hidden. So if CloneAimProp runs again during a restart, the earlier marker is orphaned. It is never deactivated, which probably also keeps it from going back to the pool.

The simplest fix is to hide the current marker at the top of CloneAimProp, before it is reassigned. I check for null first, because the first call has no marker yet. Tracking a list of markers would work too, but only one marker is ever relevant. Deactivating it at the moment it is replaced keeps the state to a single reference. I also update the comment in OnCompleteCallback. A test should restart a flight mid-air and confirm that only one marker stays active and that it is hidden on completion.